For individual statements, this report view model loads positions through its own path. That path appends document values again on every reload, so values show up twice. Non-individual statements ignore the caller's "only visible documents" flag. Reloading should give stable results, and all statements should load the same way and honour the flag.

Today the view model's `LoadPositions` override branches on `IsIndividual`. In that branch it opens its own `WpSoftDatabase` on `ConfigurationManager.WpConnection`. It loads all documents for the closing with their `WpDefaultDocument`, keeps those passing `IsVisibleDocument`, and orders them by `PositionNo`. It then runs one query per document and `AddRange`s the results into `documentValues` without clearing it first, so a second load duplicates every value. Statements that are not individual call `base.LoadPositions(false)` and drop the `_onlyVisibleDocuments` argument entirely. I want to delete the override and let the inherited loading serve every case, instead of patching in a clear of `documentValues` and passing the flag through. The fixed-asset view model's override is going away in the same direction, so a second private loading path here would just drift again.

Some things still need a look in the base loading. Does it reset its value collection before filling it? Does it apply the same visibility rule as `IsVisibleDocument`, and the `PositionNo` ordering? Does anything that reads `AllCurrentWpDocuments` or `documentValues` in this class still get filled? `SetMissingNumbers` still branches on `IsIndividual`, so I need to confirm it works with whatever the base now provides. Tests should pin down three things: loading an individual statement twice yields the same value count, the flag passed in reaches the base, and document order stays the same.